The shop draw item still checks the price against the old `eBuyType` enum and pulls in an unused Live2D import. The shop code should compare prices against the shared price-type enum the rest of the project now uses, so that it builds and agrees with the item data.

Right now `ShopDrawItem` decides coin against non-coin in two places, `SetLabel` and `SetImage`, by comparing `infoItem.PriceType` with `eBuyType.COIN`. Coin shows common text 312 as the name and the "gacha_coin_icon"/"coin_icon" sprites. The project is moving its enums into the `ENUM_GROUP` namespace. There, `PRICETYPE` has COIN = 0 and CASH = 1, and its doc says those values index PopupDraw's draw tables. So `PriceType` should probably now be of that type, and the old comparison would no longer compile. The file also has `using Live2D;`, which nothing here seems to use, so I'll drop it.

I'll write the fully qualified `ENUM_GROUP.PRICETYPE.COIN` instead of adding a using directive, to match the change in `ShopNormalItem`. The branch logic stays as it is. COIN sits at 0, the same slot coin probably had before, but whether the old enum really numbered it that way still needs a look. Any other `eBuyType` references need to be found and converted too. A test should pin down that a COIN item still gets the coin label and icons and a CASH item does not.